Opening the present box from the system menu just switches to an empty mode. The player cannot see the presents kept for them, take one, or take them all. The client needs to ask the server for the box's contents and request taking presents, so the present box actually works.

This send-side class already wraps each request in a small method, for example the one that sets req.AuthToken and calls Send. It has nothing for the present box. The screen needs three requests: list the box, take one present by its box id, and take all presents. I'll add three methods of the same kind. All three build one request packet type that carries the request code and a long box id. That fits because the requests differ only in code and id. The list and take-all requests send 0 as the id, which avoids three near-identical packet classes.

The new codes ReferenceDeliveryBox, TakeDeliveryBox and TakeAllDeliveryBox need entries in the RequestCode enum. The answers do not come from these methods: the list comes back as the delivery box event, and takes come back as the inventory update. The comments should say so. A test should check that each method writes the right code and the box id as a single int64 parameter.